When a coroutine finishes and its completion callback starts or stops another coroutine, the update loop in Coroutiner removes the wrong entry from its routine list, or skips one. Finished routines should be cleaned up correctly even when their callback changes the list.

The loop walks mRoutineList by index. For each ID it looks up the enumerator and callback in mIEnumeratorDic. When WorkOver reports the enumerator done, it invokes the callback, then removes both entries using mRoutineList[i] and RemoveAt(i--). The trouble is that kv.Value() runs first and may add or remove routines. If that shifts the list, mRoutineList[i] no longer refers to the routine that just finished. The dictionary removal and the list removal then hit some other coroutine, and the finished one probably stays behind.

I'll capture the ID in a local before the callback and remove the dictionary entry by that ID. For the list, I'll look the ID up again with IndexOf and remove it at the index found. I'll set i to that index minus one so the element sliding into its slot is not skipped. If the callback already removed the ID, I'll just step i back one. Tests should cover a callback that starts a new coroutine, and one that stops an earlier coroutine in the list.